The training-growth checks in PickOff, and in the other training strategies, are full of explicit float casts. The roll threshold and the random roll are cast before a comparison, even though the expressions are already float because they multiply by rate factors. The casts make these long conditions hard to read and compare across strategies. I want them removed so each growth check reads plainly. Every probability check must keep producing exactly the same outcome as it does now.

In PickOff, each branch computes an int target from GetTargetValue minus twice the current skill. It draws an int roll from UnityEngine.Random.Range. It then checks whether target times GetLeadCompatiProbabRate times GetLevelProbabRate is at least the roll. Both target and roll are wrapped in (float) casts. If either rate method returns float, the product is already float and the int roll is promoted implicitly for the comparison. That would make the casts noise.

Whether dropping them is purely cosmetic depends on the return types of GetLeadCompatiProbabRate and GetLevelProbabRate, so I need to confirm in TrainingStrategy that at least one is float. If both were int, the expression would become integer arithmetic and the results would change. Given that, an implicit int-to-float conversion is the same conversion the explicit cast performs, so precision for large values is unchanged. I am removing the casts rather than adding a shared helper for the check, because the goal is readability with no structural change.

The same cleanup applies in PickOff1st, KnockInfield, KnockOutfield, Pepper, KnockTennis, Pitching, PitchingBreakBall and MachineBatting. That includes Mathf.FloorToInt arguments that multiply an int by a float literal. For NewBallRev, I still need to check that it takes a float parameter, so passing mismatch directly converts the same way. A test should fix the random seed and show that skill gains after each training are identical before and after the cleanup.